Two battle behaviours are wrong. A looping skill does not reliably hold the unit in its skill for every loop. The intended behaviour is that each loop lasts its animation and only the last loop adds the skill's delay. In practice, when a loop's animation time comes back unchanged, the action end time is not reset, so the unit can leave the skill early.

Full immunity buffs also fail to cleanse. A full control immunity should remove every control debuff, including a stun that no partial immunity covers. A full damage immunity should remove every damage debuff. Both should be covered by tests.

In the looping branch of the skill update, GameUnitInfo replays the skill for the next loop and gets back fChangeAnimTime. It then sets m_fActionEndTime only inside `if (fChangeAnimTime != fAniTime)`. Within that block it picks the end time: the animation time plus fDelayTime on the final loop, where iLoopCount equals m_iSkillLoopCount + 1, and the bare animation time otherwise. When the animation time doesn't change, which is the normal case, m_fActionEndTime keeps its previous value. The unit then leaves the skill before all its loops have played. The guard adds nothing useful, so I'll drop it and always run the final-loop/other-loop choice.

The cleanse in the buff rebuild is keyed on the wrong array. It checks m_DebuffFlag[4] to call ClearMesDebuff() and m_DebuffFlag[3] to call ClearDmgDebuff(). The comment even describes debuff 4 as silence. The intent is clearly "if the unit holds a full immunity buff, cleanse everything of that kind", so the checks belong on m_BuffFlg[4] and m_BuffFlg[3]. I'll switch them and rewrite the comment to name the full control and full damage immunity buffs. The fallback call, ClearMesDebuff(bClearAllMes: false), which removes only the kinds covered by partial immunities, stays as it is. I haven't confirmed from the code that skill types 24 and 23, flagged byisBuff, set buff flags 4 and 3. I probably should check that in the buff flag setup before relying on it in a test.

For the loop test I'll build a skill with iIsLoop = 1 and iLoopCount = 3. Going by the test's stated figures, 0.6 s per loop plus 0.2 s delay on the last gives 2 s in the skill. The test steps 0.05 s frames and calls UpdateSkill each frame. At frame index 29, about 1.5 s in, the unit must still be in m_iUnitState 4. After 50 frames it must be back in state 1. The check at frame 29 would probably fail if the end time went stale after the first loop. The final-state check catches the opposite error, a unit that never leaves the skill.

For the cleanse test I'll first apply a stun (type 36) and a bleed (type 1), each with a 5000 holding time, and confirm m_DebuffFlag[0] after UpdateBuff. Next I'll add the control immunity (24) and the damage immunity (23) as buffs and rebuild again. Then m_DebuffFlag[0] must be false, and neither debuff skill may remain in m_Buffs. The stun matters here because no partial immunity covers it, so only the full control cleanse can remove it.